The table-entity property setters turn typed values such as dates, prices, areas and rates into strings before storing them. The values then travel as text, formatted by the current culture, and can fail to parse or be stored wrongly. The typed value should be stored as it is.

The setters for DueDate, BeginDate, EndDate, Price, Area and IncreRate in this class call SetValue with value.ToString(). A DateTime or decimal therefore becomes a culture-formatted string before it reaches the underlying row. Whether that string converts back correctly depends on the thread culture and the column type, and dates can lose precision. The fix is to pass value straight through and let SetValue, which probably takes object, keep the real type. I prefer this over forcing an invariant format in each setter. That would still leave strings in typed columns and scatter formatting rules across many classes. The same pattern exists in many sibling entity classes, so all of them need the same change.

I still need to check how SetValue handles a null, since calling ToString on a null reference type threw before. I should also check whether any getter or caller expects a string back. A test should set a DateTime and a decimal under a non-invariant culture, then read them back and confirm the values are exactly the same.